Two test classes each carry their own copy of the code that loads a macro file into a shown MainForm and switches to a tab page. The copies have already drifted: one skips the general-page refresh. Tests should share one opening routine that matches a real File > Load.

Today the Order tests and the Segments tests each define a private static OpenForm. Both build and show a MainForm, load the file through m_MacEval with m_MDC, call ResetGUI, select one hard-coded page in MainTabCtrl and call that page's _Enter handler. The only real difference is that the Order version calls UpdateGeneralPageGUI before ResetGUI and the Segments version does not. So the Segments tests probably open the form in a state a user never sees. I still need to check the File menu's Load handler to confirm that this is the order it uses.

I'll put one Open(sFile, sPage) next to Get, Call and Answering in FormDriver. It takes the page's control name and builds the handler name by adding "_Enter", which only works because both pages follow that naming. It always calls UpdateGeneralPageGUI. Then I replace every OpenForm call in both classes and delete the two private copies. The existing Segments assertions on names and order must still pass now that the general page is refreshed too.